In the `split` method that breaks a byte payload into EMS segments, the local variable `len` is hard to read. It holds the number of segments, but it sits right next to `data.Length` and buffer sizes, so it reads like a byte length. Rename it so the segment-count logic is clear to future maintainers, with no change in behaviour.

Right now `split` sets `len` to 1. If `data.Length` is over 133, it recomputes `len` as `(data.Length + 127) / 128`. It then uses `len` as the ArrayList capacity, as the value passed to `ec.setMax`, as the loop bound, and in the `i < (len - 1)` check that gives every segment except the last a 140-byte buffer. Every one of these uses treats the value as a count of segments. The name `len` hides that, and it invites confusion with the byte lengths all around it. The comment "running from 1 to len" has the same problem.

I'll rename the local to `segmentCount` everywhere in the method and update the sequence-number comment to match. That is clearer than adding comments to explain `len`. The variable is local, so nothing outside the method needs to change. The arithmetic, the 133 threshold and the comparisons stay exactly as they are. Existing tests should still pass unchanged. One worth keeping or adding: a 300-byte payload produces 3 segments with sequence numbers 1 to 3, and a payload of 133 bytes or less produces a single message.